Photo album handling in the view model no longer builds against the updated networking library. Its authentication-error check uses an error-type name the library has replaced, and the repost loops deconstruct dictionary entries and discard the values. Auth failures must still trigger the authentication-error broadcast.

The shared NetworkTaskException.ErrorType enum has been consolidated. Call sites across the app checked InvalidAuthentication, Authorization, Authentication or LoginFail, and they are all moving to a single NotAuthorized value. In this view model the catch block that sends BroadcastUtil.SendAuthenticationErrorBroadcast still compares against InvalidAuthentication, so I switch it to NotAuthorized. The broadcast behaviour stays the same, and non-auth network errors are still not broadcast from that branch. The companion photo download code makes the identical change.

The loops over _media and _thumbnails deconstruct each pair into (key, value), but only the key's AlbumId is used. Iterating .Keys says what the loop actually needs and drops the unused value, probably avoiding tuple-deconstruction support on KeyValuePair as well. A test should check that a NotAuthorized error raises the broadcast and that another error type does not.